The Close button's enabled state is not kept in step with the other playback controls. It should be usable only when there is something opened to close, meaning an SD card, an external file, or external record files on top of internal mode. It should also be greyed out during recording or live view, so users are not offered a Close that does nothing or that conflicts.

The method that refreshes button states already sets delete and time search from recording, live, _openedFileMode and _externalRecordFiles. Delete needs INTERNALFILE with no external record files, and time search needs INTERNALFILE. Close is not handled there, so it probably keeps whatever state it had before. Close is meant to undo what Open did, by calling closeExternalFiles. So it makes sense exactly when the mode is SDCARD or EXTERNALFILE, or when the mode is INTERNALFILE but external record files are loaded.

I'll add an enableCloseBtn call next to the others, using the same !recording && !live guard. Putting it in this shared refresh means it follows every state change the other buttons already react to. I still need to check that enableCloseBtn exists on _appControl. Tests should pin down four cases: disabled in plain internal mode with no external files, enabled for SD card and for external files, and disabled while recording or live.